Each UI test copies the support files it needs (the ZenbevelObjects reference lists, the Images pictures) beside the test runner before it starts. The tests should simply find these files where the program looks, without each test doing its own file setup.

Right now the configuration test does its own file setup before it opens frmValidations. It creates a ZenbevelObjects folder under Application.StartupPath, which here is the test runner. It then copies every file from the ZenbevelObjects folder next to the test assembly into it, overwriting what is there. The login test does the same for Images, but only when welcome.png is missing. So each test has to know that the program reads its lists and pictures from beside itself. The two copies also behave differently: one always runs, the other is conditional.

I'll take this setup out of the test bodies. The files still have to reach the place the program reads from, probably by one shared step that runs once rather than per test. I still need to confirm where that ends up, because nothing is left in these two tests to do it. Test order matters too: no test may depend on an earlier one having copied the files. The tests should show that frmValidations still loads RCMSKeys.xml and reports Customer_Display_Message, and that the welcome screen still finds its picture when each test runs alone.